On iOS or in the editor, `Init` creates no platform backend, yet it still goes on to mark itself initialised and call into a platform object that may be null. It should instead stop with a clear "platform is not supported" message and stay uninitialised. Repeated `Init` calls that fail before setting `IsInitial` also each leave another hidden executor GameObject behind. Setup should create at most one.

Right now every `Init` call that gets past the `IsInitial` check builds a new hidden "AlvezoSDKCallbackExecutorObject" and points `callbackExecutor` at its `MonoExecutor`. A call that fails, for example on missing credentials, returns before `IsInitial` is set. So every retry leaks another DontSave object. I want to guard the creation on `callbackExecutor == null`, so the first executor is reused, pause and resume actions included. The iOS branch and the editor branch only fill in `_appID` and `_appKey`. Neither assigns `Advertisement.platform`, and the existing comment just assumes something else already did. After that, `IsInitial` is set before the platform calls, so a null platform probably throws and still leaves the SDK marked as initialised.

I considered building a platform object for those branches, but nothing suitable is apparent in this code. So after the platform branches and before `IsInitial` is touched, I check `Advertisement.platform` for null, report "platform is not supported" through `onDebugLogListener`, and return. That keeps `IsInitial` false. If a backend was already assigned, for example by an earlier Android init, the check passes, which is acceptable. The test should clear the static `platform` field, since an earlier Android case leaves one behind. It should then set the platform to `IPhonePlayer` and expect `FailInit` with that exact message. The stale comment about iOS needs rewording too.